The height fog component's lifecycle callbacks do nothing. Fog globals only change when someone calls ApplyShaderGlobals by hand. A newly started scene or edit-mode view shows no fog until that call. Disabling the component leaves the fog visible for every shader. The fog should appear when the component starts and go away when it is disabled.

SetHeightFogGlobals is marked ExecuteAlways, so Start and OnDisable already run in play mode and in the editor. Their bodies are empty, though, and the class comment says globals change only through ApplyShaderGlobals. Shader globals are process-wide. Once something has set them, they stay set after the component is disabled, and nothing sets them when the component first starts. I want Start to call ApplyShaderGlobals so the fog shows as soon as the component is live, with no extra call needed. Update stays empty, so edits made at runtime still need an explicit apply.

For OnDisable, I won't try to restore whatever values were there before. I'll zero the three quantities that make the fog visible: gHeightFogDensity, the second layer's gHeightFogSecondFogHeightDensity vector, and gHeightFogMaxOpacity. Height and the other globals can stay as they are, because with no density and no opacity they shouldn't matter. That depends on the fog shaders actually using those values that way, which I should still check.

The class summary needs rewriting to match. A test should pin down that disabling the component leaves the density and opacity globals at zero.